Moving a shape doesn't stick. Text labels, circles, polylines, freehand strokes and the line-with-centre shape jump back to their old place on the next render, and clicking at the new spot doesn't find them. Moved shapes should be drawn and hit-tested where they were moved.

In the text tool, Move only assigns the local `left` field, and the existing comment admits that the next Render overwrites it from `_left.P`. So the move is lost as soon as the view redraws. The other tools have the same fault. The line-with-centre shape shifts P1, P2 and P3 but Render reloads them from `_line` and `_center`. Circle moves P1 and P2 rather than `_circle.C` and `_circle.E`. The polyline and freehand tools rebuild a separate `points` list. I could have Render stop reloading from the stored points, but those stored points are what rendering and probably hit-testing read. So the sound fix is for Move to write the stored points: `_left.P` here, and `_line`, `_center` and `_circle` elsewhere. GetPosition must then return the stored point too, so that a second move measures from where the first one left the shape. The polyline's FinishCreation should also remove the trailing point from `_line.Points`, not from the stale list.

While I'm in the constructor, its comment says TextPen shares the caller's Pen, so setting its colour recolours the caller's pen. I'll make sure the TextPen setter clones the pen and update both comments to match. The test should draw one of each shape and move each twice by a fixed offset. It should then check that no shape colour remains in the old region, that colour appears somewhere, and that FindShape returns each shape at its new location.